The curve view's paint handler can hang the application. When the curve-list painting reports failure, it refreshes and tries again, endlessly. If a displayed range stays empty, the paint never succeeds and the UI freezes. Painting should recover: after a range is reset, the curves should be re-laid out and redrawn. The handler should give up after a few attempts instead of spinning forever.

Right now the paint handler loops on GraphicRelateds.PaintObjects_DisplayedCurveList and calls this.Refresh() every time it returns false. The existing comment says false means painting could not finish. What actually happens on a false result is that a range gets reset, which leaves the layout stale. Refresh only triggers another paint; it does not redo the layout. If the range stays empty, every attempt fails the same way and the while loop never exits. Calling Refresh from inside a paint handler is also re-entrant and wasteful.

I'll bound the retries to three attempts in total. After each failure I'll call ReArrangeLayOut_DisplayedCurveList with the control's ClientRectangle, then reset haveToReArrangeLayOut so a later paint does not lay the list out a second time. If all three attempts fail, the handler just returns and leaves a partial paint rather than hanging. The other form with the same while loop needs the identical fix, using its picture box's ClientRectangle. A test should feed in a permanently empty range and check that painting returns. It should also check that a single reset is followed by a successful second attempt.